The developer console's bloom and buffer commands crash the game when given a bad value. A non-numeric value like "bloom x" throws, as does a bloom index outside the preset range like "bloom 9". An accidental double space ("bloom  4") also fails. Typos should produce an error message in the console, and extra spaces between command and value should be tolerated.

The console splits each line on single spaces. With two spaces, words[1] is an empty string, which gets trimmed and passed to Convert.ToInt32, so "bloom  4" throws instead of reading 4. Bloom and buffer both call Convert.ToInt32, which throws FormatException on non-numbers, and nothing here catches it. Bloom then indexes bxPostProcessBloomSettings.PresetSettings directly, so an out-of-range number throws too. I'll split with RemoveEmptyEntries so repeated spaces collapse. The line already contains a space, so probably at least one non-empty word remains, but the words[1] access needs a look for inputs such as a trailing-space-only line.

For parsing I'll use int.TryParse and not wrap Convert in a try/catch, since a typo is an expected input and not an exceptional one. For bloom I'll also reject negative values and anything at or above PresetSettings.Length. On failure, both commands write "<line> : Error, value not recognised", matching the style of the existing "no value specified" message, and then break. Tests should cover "bloom x" and "bloom 9" producing that message, and "bloom  4" echoing "Setting bloom to 4" with the original line kept intact.